Clicking one of our hyperlinks opens the target twice, and for absolute links the hosting frame or window also tries to navigate to the address that was already handed to the shell. A single click should open the target once. Error logging for a failed launch should not itself fail when no process information is available.

Right now OnMouseLeftButtonUp sets _canNavigate, calls the base handler, and then calls OnClick() by hand. The base handler probably already raises the click, so the click logic runs twice and the link is probably launched twice. The old comment even describes the extra call as deliberate, but I see no reason to keep it: the only ordering that matters is that the flag is set before the base handler raises navigation. So I drop the manual call and shorten the comment to say just that.

Separately, after StartProcess(uri) the navigation event is left unhandled, so the host still navigates. I set e.Handled only when uri.IsAbsoluteUri. Relative targets are not marked handled, so the host can still resolve them. In ProcessException, processInfo may be null, so I read FileName and Verb with null-conditional access. Otherwise logging would throw before the real exception is recorded. Tests should check that one click gives one launch, that absolute URIs are marked handled and relative ones are not, and that ProcessException with a null processInfo still logs e.